The item counters on the inventory screen and on the shop screen mix up experience and energy items. Buying an energy item raises the experience count, and buying an experience item can raise the energy count instead. Players then see the wrong number of items they own and may buy more of one kind by mistake. Both screens should count each item under its real group: energy items under energy and experience items under experience, with the totals matching what was actually bought. The comment that describes the inventory groups should match as well.

Right now UpdateItemsData and UpdateShopItemsData both sum DataSaver.Inventory in fixed index ranges. Health is 0–3, resurrection 4–7, power-ups 18–26 and lottery tickets 27–32, and those look right. The middle block is the problem. ExpItemsText and SExpItemsText add up indices 8 through 13, and EnergyItemsText and SEnergyItemsText add up 14 through 17. The summary comment above UpdateItemsData says the same thing, so the comment and the code agree with each other but not with the actual items.

The actual layout puts the four energy items at 8–11 and the six experience items at 12–17. The old code didn't just swap two labels. Its boundary at 13/14 falls in the wrong place, so indices 12 and 13 are experience items but were counted as experience, while 8–11 (energy) were also counted as experience. 14–17 (experience) were counted as energy. The result is a mixed-up count rather than a clean swap. Buying item 9 shows up as experience, and buying item 14 shows up as energy. That is the reverse of what the player expects.

I could fix this by reordering the inventory itself, or the shop's item ids, so they match the old display ranges. That would be far more invasive. The inventory array is saved data, and item indices are probably used wherever items are bought, consumed or granted, such as StartItemBuyProcess. Renumbering would risk breaking existing saves and every place that applies an item's effect. The display code is the only part that is wrong, so I'll change only the ranges there. Energy becomes indices 8–11 and experience becomes 12–17. The overall span of 8–17 is unchanged, so no item is dropped or double-counted.

Both functions need the same correction, because the shop panel copies the inventory panel's grouping. I'll also rewrite the summary comment to describe the real groups: energy 8–11 and experience 12–17. Its remark that UpdateShopItemsData uses the same groups stays true. I'd still like a look at other code that might hard-code these ranges, such as item-use screens or reward grants. I'm only confident about these two functions, though similar summing elsewhere probably has the same mistake.

On edge cases, the group sizes stay the same. Energy becomes four items, the same as the old display's four-wide range but at a different offset. Experience covers six items, so the boundaries matter more than the counts. An item at 11 or 12 is the one most likely to end up in the wrong bucket if I'm off by one. Because the sums are plain additions over fixed indices, there's no bounds risk as long as the inventory array has at least 33 entries, which the lottery range already needs.

A test should buy items from both sides of the new boundary and check both panels. For example, it could buy one unit of item 9 and two units of item 14 through the menu's item-buy flow, using the plus button for the second purchase. It would then assert that the inventory screen shows ExpItems 2 and EnergyItems 1, and that the shop shows ShopExpItems 2 and ShopEnergyItems 1. Using different quantities makes a swapped mapping fail instead of passing by accident.